The fighter scripts use two coroutines, `yeah` and `yeahh`, to reset the animator to an idle state 0.3 seconds after an attack. The names say nothing about what they do. You cannot tell which one returns to idle-left and which to idle-right without opening them, and that invites mistakes in a codebase where characters disagree on which attack State means which direction. The coroutines should be renamed in every fighter so each name states which idle direction it restores. Behaviour should stay exactly the same.

In this class, `yeah` waits 0.3 seconds and then sets the animator's "State" to 1. `yeahh` waits the same time and sets it to 0. Every attack branch sets State 2 when facing left or State 3 when facing right, starts one of the two coroutines, and spawns its projectiles. So `yeah` is the return to idle-left and `yeahh` the return to idle-right. The names carry none of that, and confusing them is easy. Some characters, such as mifunesamuri, kagura and narutohokage, flip the attack states, using 3 for left and 2 for right. Even there the left branch still calls `yeah`, which goes back to 1.

I am renaming them `backtoidleleft` and `backtoidleright`, named after the idle state each restores rather than the attack state it follows. The attack-state mapping differs between characters, but the idle mapping (1 for left, 0 for right) appears to hold across them. I'm not merging the two into one coroutine that takes a parameter. That would touch every call site in a different way and is a bigger change than a rename.

The methods are private and called through `StartCoroutine` with a direct call, not by string name. The compiler should therefore catch any call site I miss, though a string-based call anywhere would still be worth a search. The rename has to reach every fighter script that defines these coroutines, along with comments that mention the old names, such as the one in kagura. Afterwards the project should compile. A quick play test should confirm that each attack still returns to the correct idle pose after 0.3 seconds, with mana costs and spawn positions unchanged.